The snapshot manager's review operation has no test coverage. It should be checked that review re-applies the snapshot, so overridden values go back to their snapshot state. It should also be checked that review works for the simulation's default snapshot when no snapshot name is given.

ISnapshotManager.Review takes a simulation, a snapshot name, a JSON list of key variables with tolerances, and a timeout. The tests already cover creating snapshots and running scenarios. Nothing pins down two things about Review: that it restores the snapshot, and how it behaves when the name is null. I will build on the existing SpecifiedValve helper with 500, 10 and 100, take a snapshot, and then override the valve's DP to 250 so the state drifts.

The test should assert three things. First, reviewing with key variable P at tolerance 0.01 returns null, meaning no review text, because P stays within tolerance. Second, after the review, DP reads 100 and Out.P reads 400 again, which proves the snapshot was re-applied and not just compared. Third, calling Review with a null name and null key variables also returns null, since it falls back to the default snapshot. Those expected values come from the helper's setup and probably need a check against what it configures.